When fruit sits in the colander during the washing step, tapping the colander does nothing. It should bounce up and down between its low and high rest positions, play a sound, and toss the fruit upward on each rise without spilling any.

The colander class already handles the cover and drops fruit into the saucepan through DropToSaucepan, but it has no way to respond to a washing tap. I'm adding a public method that the tap handler calls. It plays the "plop" FX sound, turns on bottomHigh so the fruit can't fall out while the colander moves, and then checks the current height. At or below -0.258 it tweens up to 0.268 in 0.1 seconds and calls AddForce on every Fruit child. At or above 0.268 it tweens back down.

Using the two rest heights as the state, rather than a separate bool, keeps the colander's position as the only source of truth. A tap that arrives mid-tween falls in neither branch, so it only plays the sound and turns on bottomHigh, and does not restart the motion. A test should cover the alternation and check that AddForce is called only on the upward move.